The OPC UA server's device nodes only reflect the served list as it stood when each device was first published. If someone later changes which points or commands of a device are served, the address space keeps the old variables and methods until that device is published again for some other reason. Clients then see points that should be hidden, or miss points and commands that were just turned on. The served Logic variables and alarms already follow changes to the served list. Devices should do the same: when a device's served points or commands change, its nodes should be rebuilt to match.

Today the node manager builds a folder for each device under the root, with one variable per served point and one method per served command, and keeps the folder in `_devices`. The periodic Logic refresh compares `served.LogicShape` against the stored `_logicShape` and rebuilds the Variables and Alarms trees when they differ. Devices get no such check. Their served subset is decided once at publish time, so a later edit to the served list leaves them stale.

I'll follow the Logic pattern. When a device folder is published I record a shape string for that device, computed by `served.DeviceShape` from the device name, its point tag names, and its description's action keys, treating null `Actions` as empty. I keep it next to the device itself in `_deviceShapes`. During the refresh, before the Logic comparison and inside the same guard where both roots exist, I recompute the shape for each recorded device. Any device whose shape differs goes back through `PublishDevice(device)`. I expect that path to replace the existing folder, probably by way of `RemoveDevice`, and then record the new shape. That needs confirming. The refresh also has to iterate a snapshot of `_deviceShapes.Values`, because republishing writes to the dictionary.

Storing the `ConnectorDevice` lets the refresh republish without looking the device up anywhere else. Comparing shape strings, rather than diffing node sets, mirrors the Logic approach and keeps the refresh cheap when nothing has changed. `RemoveDevice` must also drop the shape entry, and it does so before its early return. A device removed for other reasons then stops being checked, even if its folder was already gone. Exceptions from republishing land in the existing catch, which logs a warning. One thing still needs a look: whether `DeviceShape` folds in only the served subset, so that an unrelated change to the served list does not trigger a rebuild.

A test should publish a device, change which of its points are served, run the refresh, and assert that the variables now match. It should do the same for a command. A second run with nothing changed must leave the folder untouched. After a device is removed, a refresh must not bring it back.